The logger misbehaves in two ways. When a message's byte encoding is longer than its character count, part of each line is cut off. Log paths are also built with a hard-coded backslash, so they break on non-Windows systems. Log files need to hold whole messages and open correctly on any platform.

In OMLogger's write routine I pass OMMisc.OMtoBytes(sMsg) to PRO_oFile.Write, but I take the count from sMsg.Length. That is the number of characters, not the number of bytes. If the conversion yields more bytes than characters, for example with multi-byte characters, the tail of the line is silently dropped. If it ever yields fewer, Write would throw. The fix is to convert once into a local array and write exactly that array's length.

When the log file is set up, a non-empty directory gets joined to the file name with a literal "\\". On Unix that produces a file name with a backslash in it rather than a path inside the directory. Path.Combine uses the platform separator. It also copes with a directory that already ends in a separator, and if the file name is itself rooted, that name is taken as is. The branch for a null or empty directory stays as it is. A test should log a message whose encoding is longer than its characters and read it back whole. It should also check that a log created in a directory appears in that directory, as omne.log under the temp folder.